When a table is drawn on a sheet, only the chunks' values appear. Calculated members show no formulas, and members given a style in the table's style hierarchies show no formatting. A drawing should carry the calculated member formulas and the member styles, so that the view commands for calculated and formatted members have a visible effect after every redraw.

Today the drawing routine in TableController writes each chunk, works out the height and width the table covers, and then updates the workbook name for table.clientName, with events restored afterward. Nothing in it puts formulas into calculated member cells or applies member styles, so any such work done elsewhere is lost on each redraw. I want that work to happen inside the draw itself, after the chunks are written and before the name is resized. Then a cell that got a plain value is overwritten with its formula, and styles land on freshly written cells.

I'm making the class partial and calling a partial method, renderMembers(ws), at that point. The view command logic then lives in its own file and the drawing code stays small. If no implementation exists, the call compiles away. Cases to handle include a table with no data chunk and a table without calculated members, which should still get its styles. Where two style hierarchies overlap, the earlier one in the table's style order must win. A test should redraw a table and check that both formulas and styles are present.